The actor-system facility that the REST API uses is named `IPrivibexNbFacility`, and so are its class, fields and parameters. The name says nothing about what it is: a wrapper around the Akka.NET actor system plus render cancellation. Several spelling slips have also built up nearby: `EnsureMasterReportAccesible`, "accsesible", "openning", `GetJobresult`, and a local called `renderingEnabled` that actually holds the streaming setting. I want these names to say what the code does, so readers stop being misled and can find the code by searching. Runtime behaviour must not change.

The rendering handler takes an `IPrivibexNbFacility` in its constructor. It throws if that argument is null, keeps it in `_privibexNbFacility`, and uses it in exactly one place: `CancelRenderTask` calls `CancelRender(requestId)` on it and replies 204. The interface's own summary calls it "the actor system of the job system, and the cancelling of renderings". It exposes an Akka `ActorSystem`, and the concrete class builds that with `ActorSystem.Create("ars")`. The name is unclear to me and reflects none of this. The comment in `CancelRenderTask` repeats it as "the Privibex facility", which means nothing to a new reader either.

I'm renaming it after what it wraps: `IAkkaNetFacility` and `AkkaNetFacility`. I considered a more role-based name, something like a render-cancellation service. But the interface also hands out the raw `ActorSystem`, and `MonitorHub` uses that to select the agent watcher and ask for worker info. A name tied to cancellation would undersell what it does. Naming the technology matches what the type actually is.

A rename across a public interface has to reach every consumer in the same change, or the build breaks. That means the interface and the sealed class in the servicing namespace, and the registration `program.Services.Insert<IPrivibexNbFacility>(program.Own(new PrivibexNbFacility(...)))`. It also means `MonitorHub`, including its constructor, field and the string passed to `ArgumentNullException`, and the SignalR resolver registration that calls `_serviceProvider.Get<...>()`. The service is looked up by type, so the registration and the lookup must name the same interface, or resolution fails at runtime rather than at compile time. Other files may mention the old name too, so I'll search the whole solution for "Privibex" before I'm done.

While I'm here I'll fix the typos. `EnsureMasterReportAccesible` becomes `EnsureMasterReportAccessible` at both its definition and its single call site, and its inline comment "accsesible" gets fixed as well. It is private, so that is safe. `GetJobresult` on the dataset jobs API becomes `GetJobResult`, updated at all four awaiting routes. The region markers saying "openning WOFF-font" become "opening". In both the render and export paths, the local `renderingEnabled` actually holds `StreamingEnabledSettingsKey`, and it decides whether `Timeout` is 0 or `settings.Timeout`. Calling it `streamingEnabled` makes that condition honest. The logic stays exactly as it is.

Edge cases are few, because nothing semantic moves. `StreamingEnabledSettingsKey` and the default of `false` stay untouched. Error handling for the master report also stays: it still catches any exception and reports MasterReportNotFound. No route attributes change, so the HTTP surface is identical. `CancelRenderTask` still maps to the same `CancelRender` delegate, which the program wires to `jobs.CancelJob`. The only external-facing risk is a public member like `GetJobResult` being called from outside this solution, which probably isn't the case, though I'll still check. Reflection or configuration that refers to the old type name by string would also break silently, so that needs a look.

For tests, the facility needs two checks. First, the service container resolves `IAkkaNetFacility`, and `MonitorHub` can be built through the dependency resolver. Second, posting to cancel a render invokes the cancel delegate with the given request id and returns 204. On the render and export endpoints, a task with streaming enabled should get a timeout of 0, and one without should keep `settings.Timeout`. A content report whose master cannot be loaded should still be rejected as MasterReportNotFound before any job starts.